The sound handler throws a null reference when no sound set is assigned. This happens when the player dies from an "Enemy" or "Obstacle" damage type, or when an enemy is killed. Missing sound configuration should mean no sound plays, not a crash during gameplay.

The death handler reads `damageType.name` and, for "Enemy" or "Obstacle", reads `_soundsSet.DeathEnemy` or `_soundsSet.DeathCrash`. `OnEnemyKilled` calls `_sfxService.PlayClip(_soundsSet.Attack)` directly. If `_soundsSet` is never assigned, both paths dereference null. That can happen in a scene without the asset or in a test setup. I'm adding the null check to each name comparison so `clip` stays null and falls through to whatever handling comes after. In `OnEnemyKilled` I wrap the `PlayClip` call in the same check.

Returning early at the top of the death handler would skip any later logic that runs even when `clip` is null. I can't rule that out, so guarding the conditions themselves is less invasive. I still need to confirm the code after these branches handles a null `clip` without calling `PlayClip(null)`. A test should show that with `_soundsSet` null, both damage names and an enemy kill run without throwing and play nothing. With a set assigned, the correct clips should still play.